The acyclic request builders allocate their data buffers with a hard-coded size of 128 bytes. That size should match the library's defined maximum for acyclic data. If the two ever differ, a payload can fail to fit or a buffer can end up the wrong size for the request structure.

Two places fill an acyclic request's data field with a fresh byte array of literal size 128. One copies a caller-supplied byte array index by index. The other uses Array.Copy from tDmParametersExport[index].bRawValue and sets dataCount from that source's length. Neither checks the source length against the buffer. If the real maximum is not 128, a longer payload throws. A shorter limit would also leave the buffer bigger than the layout expects. The codebase already has Limits.MAX_SIZE_OF_ACYCLIC_DATA, so I size both buffers from that, cast to int because it is probably an enum member. That keeps one source of truth and is better than editing the literal.

I'm keeping the change small, so no length validation goes in. Oversized input still throws as it does now, just against the proper bound. I should look for other hard-coded 128s tied to acyclic data elsewhere. A test should check that built requests carry a data array of exactly MAX_SIZE_OF_ACYCLIC_DATA length, with payload bytes and dataCount preserved.